The project entity carries global properties and hardware configuration, but it has no program and no record of the controller's functional level. The program tree needs both. It needs the level because pasting Grafcet POUs and inserting a POU above the selected item are only allowed on capable controllers. Projects should expose the program and the controller level, and new projects should default to the most capable level.

The project constructor currently creates only GlobalProperties and HardwareConfiguration. Nothing on the project holds the program (POUs, rungs, watch lists), so the new program tree controller has nothing to edit. The tree view's command checks also compare `CurrentProject.ManagementLevel` against older enums (`LogicBuilderManagementLevel.Core`, `ProjectManagementLevelEnum.Level_16_0_4`), and the project no longer provides those. I'll add a `SoftwareConfiguration` property that is created in the constructor and has a private setter, so it is never null and the project owns it. I'll also add a settable `ManagementLevel` typed as the new `ControllerLevel` enum, so the view checks become simple ordered comparisons against `ExpertIndustrial`.

I'm defaulting `ManagementLevel` to `ExpertIndustrial`, the highest value, so a fresh project keeps Grafcet paste and insert-above available and features aren't silently disabled. The catch is that loading a project for a lower-level controller has to set the level explicitly, and the loader code probably still needs a look for that. Tests should pin down that a new project has a non-null SoftwareConfiguration and the ExpertIndustrial level. They should also check that lowering the level to Expert blocks Grafcet paste.